The minigame code uses meaningless local names such as `num`, `obj`, `obj2`, `list2`, `text2`, `action2` and `flag`. Because of this, the showdown and selection logic is hard to read and easy to get wrong. In `BuildShowdownAction`, `num` holds the one-based position of a pick. It feeds the text, picture, placeholder and video lookups and the special cases for certain rounds. Readers have to work that out each time. The names should say what the values are, and behaviour must stay exactly as it is, so that later fixes to these minigames are less risky.

In `BuildShowdownAction`, the method takes a zero-based `selection`. Its first step stores `selection + 1` in a local called `num`. That one-based value is then used everywhere. It fills the `pic{n}selected.text` / `pic{n}.text` patterns through `TEXT_SELECTED_PATTERN` and `TEXT_NOTSELECTED_PATTERN`, and the sprite, video and placeholder patterns for the selection picture. It also builds the `video{n}.tween` and `video{n}.bik` names. Finally it drives the round-specific checks: positions 3 and 7 in round 1, positions 2 and 4 in round 4, and the round 4 DrawOrder exception for 4 and `SELECTION_ITEMS_COUNT`. The name `num` gives no hint that it is one-based or that it is the pick's position. A reader comparing those numbers to the comments, or to the zero-based `_selectionControls[selection]` a few lines away, has to stop and check.

The need is readability, not behaviour. I'm renaming the local to `selectionNumber`. The name keeps the link to the `selection` parameter and says it is the human-facing number used in asset and object ids. I considered dropping the local and writing `selection + 1` inline at each use. That would spread the offset across about ten places, and one missed `+ 1` would silently break a lookup, so a single named local is better. I'm also not pulling the round and position special cases into named constants in this pass. That is a change to structure, and I want this to be a pure rename that is easy to review.

The same kind of naming shows up in the other minigames, and I'll rename those alongside. In MiniGame9: `list2` becomes `listActionBoxShine`, which matches the existing `listActionMoveToBox`. `flag` in the random-index loop becomes `isUnused`. The `SetValueText` parameter `obj` becomes `boxId`, and its `result2` becomes `bitmapTexts`. In MiniGame14: `text`/`text2` become `selectedText`/`winSelectedText`, `action2` becomes `pantherStartAction`, and `obj` becomes `arrowObject`. In MiniGame10's `SetItemText` and `BuildItemActions`: `obj`/`obj2`/`obj3`/`list` become `itemId`, `itemObject`, `textObject` or `childObject`, and `actions`.

Each rename is local to its method, so there is no need to chase callers. The one exception is the renamed parameters `boxId` and `itemId`. C# callers that pass them by name would break, so I should grep for `obj:` named arguments before finishing. I also need to make sure no new name hides a field or another local in the same scope. `selectionNumber`, `arrowObject` and the others look unique, but I should let the compiler confirm it.

The edge cases are about keeping things exactly the same. In `BuildShowdownAction` the DrawOrder condition mixes `||` and `&&` without inner brackets. I'll keep its shape token for token so precedence cannot change. The MiniGame9 loop is odd: it draws `result` and rejects it when `m_indexes[indexOfBox]` contains it, so it keeps drawing until a value is not in the list. Its logic must stay as it is, with only the flag renamed. The MiniGame14 loop runs `i <= PinkometerFrames.Length` and uses the `i <= 0` ternary; both stay untouched.

Since nothing should change at runtime, the main check is a clean build plus the existing behaviour. A useful test would run the showdown for a user pick and a non-user pick in round 1 at position 3 and in round 4 at position 4. It would check that the right `pic{n}` text object gets the formatted win amount, that the picture is not restored, and that the placeholder DrawOrder matches what it was before. That pins down the one-based mapping the new name now describes.